The About dialog's helper that wraps embedded resource buffers for the license, credits and changelog tabs has a name that says it loads from a stream, yet it takes a byte array and hands back a stream. It should be renamed so the name reads correctly at each call site.

The private helper LoadFromStream takes a byte[] resource, wraps it in a MemoryStream, and returns it. Its own comment says a null buffer throws, the exception is caught, and null is returned, so a missing resource just leaves its tab empty. The name gets the direction backwards: nothing is loaded from a stream. The method opens a stream over a buffer. Each of the three call sites, for Resources.LICENSE, CREDITS and CHANGELOG, checks the result for null, reads it, and closes it, so a name that says "open" fits that open/read/close pattern.

I'm renaming it OpenStream and leaving the signature, body and null-on-failure behavior alone. A wider refactor, such as returning the text directly, would change what the callers do with the stream, and that isn't the goal. The method is private, so the three calls here are probably its only callers. Nothing about the behavior changes, so no new test is needed.